When a new ventilation system is placed, the user should edit the duct airflow and then pick the appliance model in a single uninterrupted flow. Today the two dialogs have to be driven separately. Either cancel should stop the placement, and the duct edits should be kept in the grid data.

The command class already has ShowDuctEditDialogView, which takes a list of DuctSettingViewModel.DuctGridData and writes the edits back into those objects. It also has ShowVAppChangeDialogView, which takes an array of VAppChangeViewModel.VApplianceInfo. Both appear to return whether OK was pressed. Placing a new system needs both steps in order, so I want one entry point that runs them back to back. A caller would otherwise have to chain them itself, and each caller could get the cancel handling slightly different.

I'll write a static helper that takes the grid data and the single placed appliance, wraps the appliance in a one-element array, and joins the two calls with a short-circuit and. If the duct dialog is cancelled, the appliance dialog never opens and the result is false. The duct edits remain in gridDatas whatever the second dialog returns, so callers need to know that a false result can still mean partially edited data. A test should pin down three things: the result is true only when both dialogs return OK, the appliance dialog is skipped after a duct cancel, and exactly the passed appliance reaches the change dialog.